When the player dies the revive window opens, but the player cannot actually revive from it. The killer's name, the count an on-the-spot revival needs and the countdown are not shown. There is no way to choose reviving on the spot or in town, and nothing happens when the time runs out. The window needs to show this information and count down. It should let the player pick either revival, and it should revive the player in town automatically at zero. Without this the player is stuck after death.

Right now ReliveWindowManager only stores what show is handed (killerName, needNum, reviveType, reviveTime), clears near and calls Open(). onClose can close the window without reviving when near is set. Nothing ties the loaded resource to a view or widgets, so the window has no behaviour. Nothing queues a revive command either. That is the gap: the data arrives but there is no view and no way to send the revival.

I'll override LoadResObjOk so the loaded object gets a ReliveWindowData connection, which becomes tm. A new ReliveWindow is initialised from it and added to the window list. OnOpenCallBack is still called even if m_aObj is null. Close removes the window from the list before the base close, then drops the window and data references. I'll put the sending in one manager method, Relive(type, auto), rather than in the view. It builds the eCmdType_Relive command as OnSpriteRelive, sets type (2 on the spot, 1 in town) and auto (1 automatic, 0 chosen), queues it through CommandManager and closes. This way both buttons and the timeout share one path, and the window always closes after sending. The view only fills the labels and wires nearBtn and cityBtn. It ticks the remaining time down and sends Relive(1, 1) at zero. It returns right after, so the tick does not touch a label that has been torn down.

A test should pin down a few things. The on-the-spot button queues type 2 with auto 0, and the town button queues type 1 with auto 0. Expiry queues type 1 with auto 1 exactly once. Each path closes the window. The label should show the rounded-up seconds remaining.